The banner-perk tests only check the campaign reward screen. The PvP reward screen shows the same perk effects: a fractional coin-per-hit bonus, and style bars that should match the group's experience from each style's minimum, with the style boost applied. None of that is covered. The two tests should also win a PvP level (pvp_1) after test1. They should check that the half-coin-per-hit perk gives the expected bonus money there, and that the PvP style bars stand at the group's experience once the PvP screen has added its gain. A regression on one screen should not slip past because only the other is tested.

Today both perk tests call a private helper, WinTest1, that is fixed to one case. It starts test1, switches the opponent's brain off, lands a straight attack every round up to RoundLogic.MaxPoints, waits 120 frames, and casts the RewardPVEScreen's UIRootContext to RewardPVEContext. The coin test then checks that five hits at half a coin each add 2 to the 50 base. The style test reads the group experience once (40), checks StyleExp is 60, and checks that every bar's CurrentDeltaExp equals the group value minus its MinExp. The PvP reward path is never exercised, so its perk handling has no coverage.

I want to widen the helper instead of copying it, because the battle loop is the same for both levels. Only the level id, the screen type and the context type differ. A generic helper that takes a level id and is typed on screen and context (screen constrained to Component, context to class) keeps the one battle loop and returns the right context by casting. I could have used two named helpers, but that would duplicate the loop and change nothing real.

The main catch is order. Both tests now win test1 and then pvp_1 in the same session, so the campaign reward screen is still open when the second battle should start. The helper has to notice an active RewardPVEScreen, call Continue on it, and wait until the mediator FSM reaches Menu before it starts the next level. I give that wait a 600-frame bound. If the screen is missing or inactive, as on the first win, the helper skips this step.

The style test needs more care. The group experience is not fixed any more. After the PvP experience display, the PvP screen adds the gain back to the group. So I read it through a small Func and re-evaluate it at each assertion, rather than caching a single number. For the PvP side I call OnExpInfoAppearedByAnim on the screen directly, since the test host probably does not play the real animation event. Then I step 120 frames and expect the group to be at 80, which is 40 from the campaign win plus the 40 added here. Some bar items may carry no StyleId, probably placeholders on either screen. The "group minus minimum" check only makes sense for real styles, so I filter on StyleId != null for both screens. I keep the existing check that at least one item has a MinExp above zero on the campaign side, so the test cannot pass only because every minimum is zero.

There is also setup work. The test's UI construction already wires the campaign reward screen's credits animation. The PvP screen needs its serialized fields filled too, or it will probably throw null references when it opens. I set _animatedImages and _staticImages to empty Image arrays, and _bonusAnimation to an Animation on a fresh GameObject, using the same Set helper used for other screens. I also rename the tests so the names say they cover both rewards.

The tests should pin down the following. The campaign base is still 50 + 2 with five battle hits recorded. The PvP BonusMoney is 2, showing the fractional per-hit perk sums across all hits and is not rounded away per hit. The campaign StyleExp shows the boost (60 from a group of 40). After the PvP experience is shown, the group stands at 80 and every real style bar on the PvP screen equals the group experience minus that style's minimum.